The building test harness runs the program with no language texts, so UI labels come out as raw keys such as "<UI_language:1076>" rather than readable text. The make screen's time label should show real text like "2 months left", using the job's Chinese language data, so tests check what players actually see, not placeholder keys.

Right now Run writes the edited data.json to a temp file and calls Play.Steps with the job's Config directory but passes null for the third argument, which is probably where the language texts go. With no texts loaded, anything localized prints as its key, which is why the make-time assertion expects TimeLabel text="<UI_language:1076>". That assertion only proves a key was looked up. It says nothing about whether the formatted time is right: LeftTime is set to 2 in the test, and the key alone never shows that number. I want the harness to pass each job's Language/CN directory, found beside Config through the same Data helper, so every building test runs with real texts.

I prefer doing this once in Run over adding a flag that only some tests use. The other tests in this file match on paths and interactability, so loading texts should not break them. Still, any assertion elsewhere that expects a raw key needs a look. Each job folder under data/buildings needs a Language/CN directory, probably carrying the strings for key 1076 and whatever else the screens use. The test should pin down that TimeLabel shows "2 months left", so the template is filled with LeftTime. The doc comment should say that texts are now loaded too.